When a record is deleted at the source, its pending deletion change never reaches the client. The sync endpoints drop every item whose entity no longer loads, and a deleted record never loads. The client keeps stale data as a result. Deletions should still be delivered so the runner can remove the record on the other side.

Right now this action loads each pending item's Entity through biz.Get(item.EntityID). It then returns a deferred query that keeps only items where Entity is not null. That filter is meant to skip changes whose record vanished, but it catches deletions too. Once a record is deleted, Get probably returns null for it, so an Excluir change is filtered out and the delete never propagates. The same filter sits in many sibling sync controllers across both WebApi namespaces, so I'm changing all of them the same way, including the one that calls GetVariant.

I'm keeping the filter and adding one exception: keep the item if Entity is non-null or if ChangeKind is ChangeKind.Excluir. Removing the filter entirely would also send updates whose entity disappeared. The runner probably cannot apply those with a null Entity, so they should still be left out. The runner probably sends deletions to its delete address without needing a body. That needs checking, to confirm it tolerates a null Entity on Excluir items.

A test should pin down three cases. An Excluir item with a null Entity is returned. A non-Excluir item with a null Entity is still omitted. Loaded items of any kind still come back.